When the vessel AIS view is refreshed with a plain vessel id string that the source parameters do not resolve, the vessel id ends up null and nothing loads. A raw vessel id passed as the refresh parameter should be used directly, so the view shows that vessel.

In the Refresh override, a string parameter goes through ContextDataHelper.GetAllSourceParameters("", parameter) and the result is cast with `as string`. When the helper does not recognise the string as a source parameter key, it probably returns null or a non-string. In either case _vesselId becomes null, so a caller that passes a vessel id directly gets an empty view. Non-string parameters go to the else branch, and that branch stays as it is: it allows null and throws on any other type.

The smallest fix is a fallback. If resolution through the helper gives no string, I use the parameter itself. I want to keep the lookup first, so callers that pass a source parameter key still get the resolved value. A resolved value always takes precedence over the raw string.

One edge case: an empty or whitespace string now becomes the vessel id instead of null. Whatever loads from _vesselId later probably needs checking to see how it handles that.

I'll update the comment to match. A test should cover three cases: a key that resolves, an unresolved vessel id string, and null.